When backgrounds are preloaded on the battle field, they come from the scene's object pool, and previously used instances go back into it. Each listed background should instead be freshly built through the battle settings, and old copies should be discarded entirely, so no pooled state carries into a new battle.

Right now the preload loop walks preloadContent.backgrounds. For each entry already in instantiatedBackgrounds, it hands the instance back to Scene.poolManager with the asset's gameObject as the key and removes the dictionary entry. It then takes a new instance from the pool, reads its BattleBackground component, deactivates it and stores it. The doc comment speaks of returning to and fetching from the pool. I want backgrounds to be created the way the battle settings define. So an old instance is simply destroyed, and the replacement comes from B.battleSettings.InstantiateBackround. The name's spelling is unclear, but I keep it as it stands.

Destroy defers removal to the end of the frame. That seems fine here, because the dictionary entry is dropped right away and the new instance is a separate object. Unlisted backgrounds stay in the dictionary, hidden, and this loop leaves them untouched. Other callers of the pool for backgrounds probably need a look. A test should check that every listed background ends up as a new, inactive instance and that the earlier one is destroyed.